In the power-pair branch of the parameter parsing, a one-use temporary holds the quotient before it is passed on as the max power parameter. The code should read more directly, with no change to what gets stored or how descriptions are handled.

For a pair like "1.47/4.41W", the branch computes value / value2 into a local `v`. It then passes `DoubleUtil.ToStringInvariant(v)` to `AddParamToList` with the unit "W" and type `MetaPartParameter.MetaPartParameterType.MAX`. The local is used once and has a meaningless name, so it adds a line without adding clarity. Folding the division straight into the `ToStringInvariant` argument makes the call read as one statement. The surrounding comment already explains what the number means, so nothing is lost. I keep the expression exactly as it is, including its operand order, so the stored value is identical. That includes the edge case where value2 is zero, since whatever the division yields today is still what gets formatted.

Nothing else in this branch needs to change. The else branch, which strips spaces out of group 1, is untouched. Existing tests for the pair form should still pass unchanged. If none exists, a test parsing "1.47/4.41W" should confirm the MAX "W" parameter is stored as the same quotient as before, about 0.333.